The game screen shows no planet. While digging there is no ground for the current layer and no rows below it, no diggers appear when one is bought, and no earthworm ever comes up. The view should show all of these, should move down as layers clear, and should rebuild the bought diggers when the game starts again.

Right now ClickGame sets up the dirt-layer logic, the HUD and the building and achievement managers in its setup. When a layer starts, StartLayer only hands mPlanetTimeline and curLayerId to mDirtLayerLogic and updates the away coins. Nothing on screen reflects the planet. Rather than fill ClickGame with floor, block-row, digger and worm handling, I'll put that in its own component. ClickGame adds the component next to the other managers, keeps a reference to it, and calls it from StartLayer with the same timeline and layer id the logic gets. The view then follows every layer change, including a jump to any layer id, without ClickGame tracking view state.

The view subscribes to digger purchases for new diggers and rebuilds already-levelled diggers in Start, which covers a restarted save. The worm needs a new interval constant and should stay away once the planet is complete. Tests should check three things. The floor and each row below it show the matching layer's tile, including the first obsidian and core-sample layers. Buying a digger's first level places a digger, and the diggers are still there after a restart. A worm appears within the interval.